This Guilds-era card code does not line up with the conventions the rest of the game logic now uses. It still calls the selector builder with named selection-type members. It checks hands with one-off, card-specific treasure predicates, and it asks Taxman to gain into the hand under an old position name. The sibling card files are moving to a shared vocabulary: plain selector type numbers, common "is this a treasure/action/…" predicates, and the standard gain-position names. This file needs to match them so the project builds consistently, with Advisor, Doctor, Herald, Journeyman, Plaza and Taxman behaving exactly as before.

The file drives several card effects through clsMakeSelectorStr.Init, and the first argument is a named member of clsMakeSelectorStr.SelectType. Multi-card reveals use CardLocationAnotherMultiSupply: Advisor's revealed cards, Doctor's three revealed deck cards, and Doctor's "put the rest back" prompt. Single-card views use CardLocationAnother: Herald's top card, Journeyman's reveal loop, and Doctor's overpay top-of-deck choice. Plaza and Taxman first check `p.Hands.Exists` with their own predicates, JudgeCreditDiscardTreasure and JudgeTrashTreasure, and exit early when nothing qualifies. Taxman then gains into the hand with GainPosition.toHands.

The other card files being updated alongside already pass plain integers to Init; Saboteur and Swindler call `Init(1, …)`, for instance. They also move to shared predicates such as IsTreasureCard, IsActionCard, IsEstate and IsCultist, and to gain positions named Hand and DeckTop in place of HandTop and TopOfDeck. So this file probably refers to names that no longer exist, or at best uses a second vocabulary for the same ideas. Either way it should use what the rest of the code uses.

For the selector type I will pass 3 where CardLocationAnotherMultiSupply was used and 1 where CardLocationAnother was used, matching the integer style elsewhere. I could keep or reintroduce named enum members instead, but the sibling call sites already settle on numbers. Mixing styles would leave two ways to say the same thing, so I follow the existing call sites. I still need to confirm that Init takes an integer and that 1 and 3 map to the single-card and multi-card display modes the old names stood for. If they don't, the client renders the reveals wrongly with no build error to flag it.

For Plaza and Taxman I replace both per-card predicates with IsTreasureCard. The main risk is behavioural. The early exit decides whether the player is prompted at all, and Taxman's comment relies on that gate: taxCard is only guaranteed to be set because the prompt loop runs only when a qualifying card exists. If IsTreasureCard accepts or rejects a different set of cards than the old predicates, the gate and the later selection loop could disagree. A player could then be prompted with nothing valid to pick, or a hand holding a real treasure could be skipped. I need to check that the selection loop's own treasure test agrees with IsTreasureCard. Cards that are a treasure plus another type are the edge case worth checking. I also update the two comments that name the predicate so they don't point at names that are gone.

The Taxman gain moves from GainPosition.toHands to GainPosition.Hand. The cost rule around it stays the same: IsCanGainCost with taxCard.Coin + 3 and the treasure type, then WaitSupplySelect. Only the destination name changes, and I should confirm Hand still means "into the hand" in GainCard. No other lines in this file should need touching. The remaining calls, such as SendDataSelect with an explicit empty string, already fit the style the other files are adopting.

A test should first confirm the project compiles. Beyond that it should check that Advisor and Doctor still show their revealed cards in the multi-card view and Herald and Journeyman in the single-card view. Plaza should not prompt when the hand has no treasure and should prompt when it has one. The same goes for Taxman, which should also put the gained treasure, costing up to three more than the trashed one, into the hand.